Picking a line-out gain from the combo box writes the wrong value to the register. When the register is read back, a different gain comes up than the one chosen. The chosen index should land in the register's gain field so that it reads back as the same selection.

The write path for the line-out gain (regAddr 0x34, or 0x35 on the other side) clears the masked bits of prevVal, then ORs in option.selected_index without shifting it. The mask is 0xFC, meaning bits 7..2. The decode side reads the gain as value >> 2. So an unshifted index puts its low two bits below the field, into bits 0–1, which the mask excludes. It also shifts everything else down two places. With a prior value of 0xAE, index 5 currently produces 0x07, which decodes to 1. The fix is to shift the index left by 2 before ORing it in. That gives 0x16, which decodes back to 5. I could instead adapt the decode or redefine the mask, but the field layout is set by the register, and decode already agrees with the mask.

Bits 0–1 of prevVal must survive the write. They do, because the clear uses ~mask and the shifted index never reaches those bits. Indices from the 44-entry list (up to 43) shift to at most 172, which fits in a byte, so the & 0xff changes nothing for them. Other gain writers, such as the headphone ones, probably share this pattern and still need a look. A test should pin down that prevVal 0xAE with index 5 yields 0x16, and that write followed by decode round-trips every list index.